The function-role annotations in firmware and driver sources use names that do not say what they mean. getevent/setevent, readevent/writeevent, datagram/reqdatagram and getvariable/setvariable are hard to tell apart. The annotation vocabulary is moving to role names that match the element each function builds: @event, @eventCallback, @getVariable, @setVariable, @input, @inputInit, @output and @outputInit. Users will write these names in their sources. The hardware description builder must accept the new kinds and still produce the same Events, Inputs, Outputs and Variables, with fields and parameters coming from the same roles as before. Otherwise existing firmware descriptions build wrong or the project fails to build.

This builder takes groups of functions and switches on the ItemElementName of each group's first item. It sends each group to CreateEvent, CreateInput, CreateOutput or CreateVariable and silently skips groups of any other kind. Each Create method first calls ValidateFunctionGroup with two specific kinds. It then walks the functions and branches on the kind to decide what each one contributes. For an event, setevent adds parameters and getevent adds fields. For an input, readevent adds fields and writeevent adds parameters. For an output, reqdatagram adds fields, or a single field when func.field is set, and datagram adds parameters. For a variable, getvariable sets CallGetter to the name plus "(*)" and setvariable sets CallSetter to the name plus "()".

The ItemChoiceType enum follows the code-description schema, and that schema now names these roles event, eventCallback, getVariable, setVariable, input, inputInit, output and outputInit. The old member names disappear, so every reference here stops compiling. This is a vocabulary change only. What each role contributes to the built element must not change.

I am doing a direct rename at each use and keeping the existing structure. The alternative would be to keep the old names alive as aliases or to put a translation table in front of the builder. That would keep two vocabularies in circulation, which is exactly the confusion this change is meant to remove. The hard part is that the mapping is neither alphabetical nor positional, so I have to carry it over role by role. setevent becomes @event, because it carries the parameters. getevent becomes eventCallback, which carries the fields. readevent becomes input, which carries the fields, and writeevent becomes inputInit, which carries the parameters. reqdatagram becomes output, which carries the fields, and datagram becomes outputInit, which carries the parameters. In each ValidateFunctionGroup call I keep the argument order as it is and only swap in the new names. The call in CreateInput ends up as inputInit, input, and the one in CreateOutput as output, outputInit. Because event is a C# keyword, the member needs the @event escape everywhere it appears.

Three smaller points need care. First, the description logic keyed on func.field == null is untouched, and so is the optional-field handling in outputs. Second, multiplicity on events still comes from multiplicitySpecified. Third, the getter and setter suffixes on variables stay exactly as they are. The doc comments on CreateVariable, CreateOutput and CreateInput mention the old names, so I am rewriting them to use the new ones. Otherwise they would describe kinds that no longer exist.

Other code has to move in step. Chk050's table of allowed parameter annotations per kind needs re-keying to the new kinds, with the same pairing of fields versus parameters/enabled/fieldenabled. That check should also stop throwing on functions whose kind has no entry. The parser's documentation of the annotation set should list the new names. I still need to look for any other switch or comparison on ItemChoiceType elsewhere in the project, and for sample or test sources that use the old annotations.

A test should build a description that has one group of each kind and then check the results. Event parameters should come from @event and event fields from @eventCallback. Input fields should come from @input and input parameters from @inputInit. Output fields should come from @output, including the single-field case when a field name is given, and output parameters from @outputInit. Variable getter and setter strings should keep their "(*)" and "()" suffixes. The test should also confirm that a group whose kind is none of these is still skipped without error.